The helical-anchor catalogue is being consolidated. Every anchor is moving from the older CodeTables anchor type to the Helical_Anchor type in MOD_Helical, with its Helical_Plate helices, and the default tables, the Peltania import and the corrosion routines are switching over. The corrosion reporting in MOD_Helical still reads the old property names for pipe wall thickness and first-helix thickness. Once CountryLookup.HelicalAnchors holds the new type, it will not compile. The corrosion tables need to keep reporting the same strength-loss estimate and necking check as before.

Two places in this module compute corrosion effects from the anchor catalogue. In the compiled-data loop, column 4 is the estimated loss in ultimate strength. It is 20000 times the cumulative factored loss divided by the pipe wall thickness, capped at 20000. Column 5 is flagged "X" when the factored loss exceeds the square root of π² × 60 × the first helix's thickness. The rendered table does the same thing with TlossSteel(n1). It uses BinaryResources.GetDouble(88) as both the multiplier and the cap, and it compares against BinaryResources.GetDouble(17) times the first helix thickness to choose between GeometryHelpers.bhk and avtv. Both places read PipeThickness and Helices(0).HelixThickness off CountryLookup.HelicalAnchors.

The catalogue arrays are being retyped to MOD_Helical.Helical_Anchor. On that type the pipe wall thickness is Tp and the plates are MyPlates, each with Th. This is clear from how SetDefault_HelicalAnchors and the Peltania import are to fill them in. So the old member names here will stop resolving. The fix is a straight rename: PipeThickness becomes Tp, and Helices(0).HelixThickness becomes MyPlates(0).Th. I could add compatibility properties on the new type that forward the old names. That would keep two vocabularies alive, though, and the rest of the codebase, CalculateCapacityDueToCorrosion included, is to move to the short names. So I'll rename in place.

The formulas, caps, rounding to 2 places and the comparison operators stay exactly as they are. The only thing that changes is which member supplies the value. Index 0 of MyPlates is still assumed to exist. The default tables and the import both ReDim and populate element 0 before anything else, so that holds for catalogue entries. A user-built anchor with no plates would fail here just as it did before. A zero Tp would divide by zero just as PipeThickness did.

Other users of the old type still need a look. That means any remaining reference to CodeTables.HelicalAnchor, Helices, HelixDiameter, Spacing, ShaftResistance, TipStiffness and similar names, plus whatever declares CountryLookup.HelicalAnchors. A test should load a default anchor, for example HX-5, run a stage with a known factored loss, and check column 4 against the closed-form value and its cap. It should also check that the necking flag switches exactly at the threshold. Finally, the rendered table should pick the same bhk/avtv entry as before.